Dragging to spin the ticket machine in the ticket centre prop misbehaves. The first mouse or touch drag frame appears to feed an infinite offset into the rotation, probably leaving the card root with a broken (NaN) rotation instead of turning smoothly. Drags by mouse and by touch should both rotate the root by the finger's movement.

Both input paths in TicketGenerator guard the rotation with m_prevPos != Vector3.negativeInfinity, meant to skip the first frame before a previous position exists. Unity's Vector3 equality is approximate: it subtracts the vectors and compares the squared length with a small epsilon. Negative infinity minus negative infinity is NaN, so equality is always false and the inequality always true. The guard never holds back, and on that first frame RotateRoot gets an infinite delta from -Input.mousePosition + m_prevPos, or from the touch variant built from m_prevPos.x and m_prevPos.y.

I'll test the sentinel directly with float.IsNegativeInfinity on m_prevPos.x. The sentinel probably sets all three components together, so one component is enough, and that keeps the fix to the condition alone rather than adding a separate flag or a nullable field. Where m_prevPos is reset to negativeInfinity still needs a look. A test should drag by touch over two frames in the ticket centre and assert the root's localRotation has turned by a real, finite angle.